When a crew member taps a saved barrier spray on the map and the truck inventory has no product in the crew's measurement units, the spray form does not stay open. It closes, so the saved record cannot be read. Viewing a saved spray should keep the form open and show the saved product as read-only text in place of the picker. The "no products" alert and closing the page should still happen when a spray is being entered or edited.

In AddSprayLocation, GetBarrierProductList filters the inventory by AppSetting.MeasureMentType. When the filtered list is empty, it calls Navigation.PopAsync unconditionally. The Information-mode check only decides whether DisplayAlert runs, and the second product-loading path has the same shape. The later branch that puts the saved product into read-only text, for an empty list, runs after the page is already gone. So a viewed record vanishes silently. There is a second cause. Featuresmode probably isn't set yet when OnAppearing loads the lists, so the Information check compares against a value that isn't ready.

The smallest fix is to move PopAsync inside the same condition as the alert, in both places: alert and pop when not viewing, stay open when viewing. I would rather do that than drop the pop entirely, because entering a new spray with no usable product must still be blocked. I'll also set Featuresmode in the constructor from AttributesValueDictionary["FeaturesMode"] when that key exists and is non-null, so the mode is known before OnAppearing runs. The doc comments that describe the pop need updating to match.

The test saves a barrier spray through the normal flow. It then changes the Truck 1 Permethrin inventory row's QTYUNIT to "liter" so the filter empties the list, opens the main map, and taps the spray. It asserts that TxtProduct becomes visible with "Permethrin" and that the form is still the top page. To call it from this test, OpenMap in the main map tests has to become internal. The unit change must be reverted in a finally block so other tests still see the gallon stock.